Choosing File > Exit in the main window currently quits the application outright. Any open search window with unsaved changes is lost without the user being asked. Exit should instead behave like closing the main window. Each changed search should be asked about once, and all windows should then close. Saying No should discard the edits without saving them.

Right now FileExit_Click calls Application.Exit(). That ends the message loop and skips the normal close path. The per-search prompt, SearchForm.PromptToSaveChangedSearchOnClose, probably runs from the form's closing logic, so it never gets a chance to fire. The simplest fix is for the handler to call this.Close(). Exit then takes the same route as closing the main window, and that route presumably already walks the open search windows and asks about each changed one. I want to reuse that path rather than add a separate "check for unsaved searches" pass to the menu handler, because a second pass would risk prompting twice or drifting out of sync with the close logic. I still need to confirm that closing the main form really closes its child search windows and asks only the changed ones.

The test should open two search windows: one for an existing saved search, "lego", and one new search whose title is edited to "watch". It then clicks File > Exit and answers No. The test pins down that exactly one dialog appears, that it is the save-changed-search prompt, that the main form ends up disposed, and that the stored search commands are still only "lego". That proves the unchanged search is not prompted and nothing is saved.